The finishing-name master window (S110_001_ShiageMeishoMaster) does too much on its own. It builds and opens itself from the property menu and the process menu. It runs async load, add and close handlers that show please-wait dialogs around blocking database calls. On closing, it tries to cancel after an await, which comes too late to stop the window from closing. It also decides its title and its process-menu notifications by comparing against a parent-form-type value instead of the window's invocation state. The window should be reduced to its display and notification duties, with that check keyed on invocation state.

Today the window carries two static Execute overloads. One takes the property menu (B010_001_BukenMenu). It creates the window, assigns Owner, openMode, Id, parent and invokeType, and then either shows it directly or wraps it in a C010_001_ProcessMenu dialog, depending on whether invokeType equals FORM_TYPE_BUKENMENU. The other takes a process menu and returns the child after ShowDialogAsync. Beyond that, the window has async void handlers for Loaded, the grid's selection change, the add button and Closing. Except for the selection-change handler, each of these shows a PleaseWaitMsgUtility, pushes searchlDB, addlDB or commit onto Task.Factory.StartNew, awaits the tasks, and routes exceptions through Functions.ShowMSG. The result codes then disable or close the window.

The Closing handler is the clearest problem. Because it is async void, WPF finishes the closing sequence as soon as the handler hits its first await. Setting e.Cancel = true afterwards has no effect, so the "can't close" path never really works. It also calls onWindowClosing().Result inside Dispatcher.Invoke, which blocks the UI thread on a task that may itself need that thread. The add handler has its own oddities: it touches masterGrid from a background task through InvokeOnUI, and it assigns data sources before the DB work it just started has finished. I don't want to patch these piecemeal. Driving load, add and commit from inside the window is the part that doesn't hold up, so I'm taking those handlers out along with the self-launching Execute methods. Opening the window and feeding it data should live with the callers.

I considered keeping Execute and only fixing the Closing handler, for example by cancelling synchronously first and re-closing after the work. That would keep the duplicated open logic, though, and other windows are being trimmed the same way. The property menu now passes its cached bukenList instead of re-querying. The error-list path drops its pre-checks and just closes and reopens the existing window. Staying consistent with that direction seems better than a local fix.

The remaining conditionals in this file compare invokeType with ParentFormType.FORM_TYPE_BUKENMENU_EXTERNAL_CREATOR: the title choice in the constructor path, KXamRibbonWindow_Activated and KXamRibbonWindow_Closed. That mixes a parent-form kind with what is really the question "am I running under the process menu". I'm switching all three to InvokeType.T_INVOKE_ING so that the title is set to WIN_K010_001 and processMenu.ActivateNotification and ClosedNotification fire only in that state. I still need to confirm that whoever sets invokeType now assigns an InvokeType value rather than a ParentFormType one; otherwise these branches silently stop matching.

Other pieces have to follow. The XAML for this window probably still wires Loaded, Closing, the add button's Click and the grid's SelectedItemsChanged to the deleted methods, and those hookups must go or it won't compile. Every caller of S110_001_ShiageMeishoMaster.Execute, likely in the property menu's command handlers, needs to open the window another way, since the constructor stays private. I also need to check whether searchlDB, addlDB, commit, display, searchSubWindowData, canClosing and referGrid_DataSourceChanged are still referenced anywhere after this. If they aren't, they become dead and should be looked at next.

For tests, I want to pin down three things. When invokeType equals T_INVOKE_ING, the title is WIN_K010_001 and both Activated and Closed call into processMenu. For any other value, neither notification is sent and processMenu may be null without throwing. Closing the window no longer shows a wait dialog or runs a commit. A build check that the XAML has no dangling handler names is also worth keeping.